The fluid-type list in the measurement task setup view still refers to HPI mode, primary measurement task type and fluid type values by names that no longer match the shared enum definitions the rest of the setup views now use. Until they match, the UI code is inconsistent and probably does not build. The list should keep offering exactly the same entries for the same device equipment and task type, including bypass and sediment entries when the matching hardware is present, but expressed against the current enum vocabulary.

The list builder clears EnumValues and derives a set of flags. isBypassEquipped is true when the device's HpiModule is anything other than the "no HPI" mode. Gas and concentration equipment come straight from the device description. Three task-type flags mark the flow-live task, the two flow-accessory variants (plain and pressure-corrected), and the prover-set-custom task. When the matching hardware is present, the builder appends a bypass entry and a sediment entry through Localizator.GetEnumText. The problem is only naming: the enum members have been renamed, and the sibling views (result selection, task naming, alarm sources) are moving to the new names at the same time.

I map each old member onto its new counterpart. HPI_None becomes NoHpi. FlowLive becomes PrimaryTypeVolumeFlow, FlowAccessory becomes PrimaryTypeHpi, and FlowAccessoryWithPressureCorrection becomes PrimaryTypeHpiInterface. ProverSetCustom becomes PrimaryTypeAnalytics. For fluid types, BypassMeasurement becomes Hpi and SettlingTankSediment becomes Analytics. These pairings are the same ones the result-selection view uses, so the equipment gating lines up across both views. I keep the local flag names and the surrounding comments unchanged, so the control flow stays identical and the change reads as a pure rename. I could rename the flags and comments to the new vocabulary as well, but that would mix a behavioural-looking edit into a mechanical one.

Edge cases stay as they are. The "not equal to no-HPI" test still treats every other HPI mode as bypass-equipped. The flow-accessory flag still covers both HPI task variants. Because GetEnumText now receives different members, the localization entries for the renamed values still need a look. A test should pin down the produced list for each combination of task type and equipment, covering bypass and concentration both present and absent. It should also confirm that repeated calls do not duplicate entries.